Camera preview images served by the module's built-in web endpoint come back labelled with the media type "media/jpeg", which is not a real type. Browsers and touch panels may therefore refuse to show them or treat them as downloads. The response should say "image/jpeg". The stored preview images, and the per-input, output, channel and layout enable flags, are also read and changed from more than one thread: web requests, polling, and count changes from the control program. These should no longer be able to corrupt the collections or throw while a count is being reduced.

ServeSuccessfulResponse sets status 200 and then sets ContentType to "media/jpeg" before flushing the headers and writing the bytes. That string is simply wrong. The correct media type for JPEG is "image/jpeg", and a client that goes by the header may not render the preview. This part is a one-word fix. A test should request a preview URL and assert that the returned Content-Type media type is "image/jpeg", next to the existing byte-for-byte comparison against the device's image.

The larger problem is the plain Dictionary fields behind the previews. _inputPreviewImages, _outputPreviewImages, _channelPreviewImages and the nested _layoutPreviewImages are written by the Update*Preview methods, probably from the polling side. GetInputPreview and the other getters read them, probably on the web request thread. The Set*Count methods prune them when the control program shrinks a count. None of these paths hold a lock. A Dictionary being resized during an Add while another thread calls TryGetValue can return garbage or throw. Pruning runs a LINQ Where over the dictionary, and an enumeration that overlaps a write will throw.

For the image dictionaries, I lock on the dictionary object itself rather than on the existing _inputPollLock family. The reads come from HTTP handling, and tying them to the poll lock could make a web request wait behind a whole device poll if that lock is held across network calls. I still need to confirm how long the polling code holds those locks. A lock per image collection keeps the critical sections tiny: one lookup, one assignment or one prune. The enable flags are different. _inputPreviewEnabled and its siblings are probably already read under _inputPollLock, _outputPollLock, _channelPollLock and _layoutPollLock by the polling loop, so the pruning in the Set*Count methods takes those same locks. That needs a check against the poll code so the lock objects really match.

The layout collections are nested, keyed by channel with an inner dictionary keyed by layout. One lock on the outer _layoutPreviewImages covers the inner dictionaries too, as long as every access goes through the outer one. In the methods I'm touching, UpdateLayoutPreview, GetLayoutPreview and SetChannelLayoutCount all reach the inner dictionary through the outer one, so I wrap the whole nested branch of UpdateLayoutPreview in that lock. In GetLayoutPreview, the early return stays inside the lock. The fallback that sets previewImage to null and returns false can sit outside, because it touches no shared state. SetChannelLayoutCount takes _layoutPollLock for the enabled map and the image lock for the images, matching SetChannelCount.

Returning the byte[] reference out of the lock is fine here. The Update methods replace the array in the dictionary and never mutate it, so a response that is still writing an old image keeps a stable buffer. The _*PreviewUrls dictionaries I leave without locks. They seem to be written and read from the control-program side only, but whether anything else touches them still needs a look. Lock scopes are sequential and never nested, so Set*Count cannot deadlock against the getters.

The threading changes are hard to pin down in a unit test without flaky timing. What tests can hold is behaviour. Preview fetches still return the device's bytes for inputs, outputs, channels and layouts. The content type is correct. Lowering counts still removes the higher entries, so their previews stop being served afterwards.